Right-clicking, long-pressing or pressing the context key on an entry in the channel list opens no menu, so the user cannot play a channel, see its guide or description, or open a folder from it. The list needs a context menu whose entries fit the node: a channel offers play, guide and description, and a folder offers open.

Today ChannelTree holds only m_Root. Nothing in it tells a menu what a node can do. When the playlist is parsed, each channel's Node is built with Type, Name and Channel, but no link back to the tree, so a menu built from a node cannot reach the tree. I'm adding a flags enum of capabilities and a GetCaps method on the tree. Folders get OpenFolder. A channel node with a Channel gets Play, Guide and Description. A null node, or a channel node with no Channel, gets None. The menu builder then tests the flags and never inspects node types itself. This keeps the knowledge of what each node supports in the tree rather than in UI code.

GetCaps takes a bSearchMode argument that I don't use yet. It leaves room for search results to offer different entries later. The parser should also set ParentChannelTree to m_Tree when it creates each node. Tests should check GetCaps for null, for a folder, for a channel with and without Channel, and that parsed nodes carry the tree.